Several controls on the main form do nothing when used. The refresh button, the play/pause and cue buttons and their menu items, and several other toolbar buttons and menu entries fire no handler when clicked. Ticking the option, second-option or flag checkboxes neither saves the setting nor changes playback. One deck-one menu entry runs the wrong deck action. Every visible control should trigger the same behaviour as its existing counterpart, and the checkboxes should persist or apply their state. Right now the form looks functional but silently ignores much of what the user does.

The handlers already exist and contain the right logic, but many are never attached to anything. OnOptionCheckedChanged, OnFlagCheckedChanged, OnSecondOptionCheckedChanged, OnPrimaryModeClick and OnFlagButtonClick have no Handles clause at all. OnEnableModeClick only listens to EnableModeMenuItem. Unless something attaches these with AddHandler, which I still need to search for, OptionCheckBox, FlagCheckBox, SecondOptionCheckBox, PlayPauseButton, PlayPauseMenuItem, CueButton, CueMenuItem, RefreshButton and ThirdMenuItem4 raise events nobody hears. The same gap shows up in the other partial files of MainForm3, where buttons such as LoadButton2, SaveButton, DropZoneButton2 and BrowseButton5, and menu items such as SettingsMenuItem and LoadDeckOneMenuItem, duplicate existing actions but are unwired.

The code offers two patterns. One is a thin forwarding sub, as PauseDeckMenuItem1_Click does by calling PauseButton1_Click. The other is listing several events on one Handles clause. None of the new sources need extra logic, so I extend the Handles lists instead of adding more wrapper subs. Each handler then serves its original control, if it has one, plus the extra controls, and the behaviour stays in one place.

The risky edge case is double wiring. OnPrimaryModeClick and OnFlagButtonClick call ToggleSetting and then read the value back. If an event were attached both by Handles and by a leftover AddHandler, one click would toggle twice and appear to do nothing. So I must confirm no AddHandler remains for these controls. I also need to check that every newly named control is declared WithEvents, or the Handles clause will not compile. The CheckedChanged handlers also fire when Checked is set in code, for example while settings are loaded. OnOptionCheckedChanged would then write the value straight back, so load order needs a look. In the other files, OpenMenuItem6 currently triggers OnJumpToEndFirstDeck but should act as stop for deck one. I move it to StopDeckMenuItem1_Click, which leaves OnJumpToEndFirstDeck with no Handles clause. Whether anything still reaches it needs a look.

A test should click each newly wired button and menu item once. It should check that the matching action runs exactly once, for example that PrimaryModeKey or FlagKey flips once per click. It should check that toggling OptionCheckBox or SecondOptionCheckBox writes the checked state under UiText.OptionKey or UiText.SecondOptionKey. It should check that FlagCheckBox passes its state to ApplyPlaybackState. It should also confirm that OpenMenuItem6 now stops deck one rather than jumping to the end.